The character controllers, WinterController among them, pick the active skill by comparing the slot index from playerSkill.GetSkillSlot() against bare literals 0, 1 and 2. These comparisons are repeated across the cooldown display, the pre-skill check, the hold and drag handling, and the final dispatch to each skill component. The magic numbers say nothing about intent, and nothing ties them to the slot definition elsewhere. The slot checks should read as named skill slots that come from one shared place, so every controller uses the same meaning. Runtime behaviour must not change.

Right now WinterController.Update reads the skill slot as an int and tests it against 0, 1 and 2 in several places. Slot 0 maps to the ice spike, 1 to the ice barrier, and 2 to the ice nova. The mapping decides which interval goes to SetSkillCoolDownEffect, which interval gates isPreSkill on mouse down, and which slot builds up holdTimer and resets skillTimer on hold (only slot 2). It also decides which slots show the direction guide (0) and the location guide (1), which slots reset skillTimer on release (0 or 1), and which of winterIceSpike, winterIceBarrier or winterIceNova gets updated at the end of the frame.

The bare numbers are not wrong, but they are easy to misread, and the same slot meaning is copied into the Musketeer, Demon and Wizard controllers. Each of those has its own lines like `skillSlot == 0 ? ... : skillSlot == 1 ? ...`. If the slot numbering ever moved, or someone wanted to see where slot 2 is handled, they would have to grep for literals that also appear in unrelated code. A named constant for each slot in a shared constants holder fixes both problems: the code reads as intent, and there is a single source of truth.

I am choosing plain int constants rather than an enum. GetSkillSlot() returns an int and skillSlot is declared int, so an enum would mean casting at every comparison or changing the playerSkill API and every caller. Int constants keep the type as it is and change only the spelling of each comparison. A per-controller private const would not give the shared meaning I want. It belongs next to the other shared values in Constants, and I probably need to add SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO there if they are not already defined. The names stay positional on purpose, because slot 0 means a different skill for each character.

The edge cases are about keeping the logic exactly as it is. The cooldown ternary still falls through to iceNovaInterval for any slot that is not 0 or 1, so it must stay a two-way test with a final else, not become a three-way test. The isPreSkill expression still requires an explicit match on each of the three slots. The final if/else-if chain still does nothing for an out-of-range slot. I must not tidy up any other condition in the same edit, such as the `skillTimer < 0.3f` move block or the `skillTimer != 0 ? Vector3.zero : GetTouchPosition()` argument. Keeping this edit mechanical makes it easy to review.

The same substitution has to happen in MusketeerController, DemonController, WizardController and any other controller that checks skill slots. In Musketeer that includes the negated forms like `skillSlot != 1`. Other places that compare against a slot number probably need a look too, for example the skill-selection UI or wherever GetSkillSlot's value is set. They should use the same constants so the meaning cannot drift apart.

For testing, the key point is equivalence. A test should pin the constants to 0, 1 and 2. For each slot it should then check that the cooldown effect gets the matching interval, that the right skill component receives skillTimer, that the hold-to-cast reset happens only for slot 2 in Winter, and that the release reset happens only for slots 0 and 1. Playing each character through its three skills should also behave exactly as before.